When two controls share a command but bind different parameters, each one's CanExecute query flips the command's state and fires CanExecuteChanged. The other control then re-queries, and the two bounce forever. A query can also return the wrong answer for its own parameter. Re-queries should settle after one notification, and each call should return the correct result.

Today CanExecute keeps one canExecuteCache shared by all parameters. Whenever a query's result differs from the cache, it stores the new value and raises CanExecuteChanged from inside the call. Take one control bound with "a" (true) and another with null (false). Each re-query with the other parameter flips the cache and raises the event again, so the handlers recurse without end. There is a second fault. The method returns canExecuteCache, not the value it just computed. So if a nested query from a handler rewrites the cache, the outer call for "a" comes back false. I'll return tempCanExecute directly and add a raisingCanExecuteChanged flag. While the event is being raised, further changes still update the cache but do not raise again. A try/finally clears the flag even if a handler throws.

I considered caching per parameter instead. Parameters can be arbitrary objects, though, and such a cache would grow without bound. The guard is smaller and keeps a single notification per outer change. The test should use a predicate like p != null, with a handler that queries both "a" and null. It should check that "a" gives true, null gives false, and the event fires exactly once.